A time slot in one item is not locked when it fully encloses a range already selected in another item, so a longer slot can still be picked over a shorter existing selection. Any slot that overlaps a selected range should be locked, whatever order the selections are made in.

The locking loop marks a slot as locked only if its FromTime falls inside a selected range, or its ToTime falls inside one. A slot that starts before a selected range and ends after it meets neither test, so it stays available. For example, after a short slot is picked in one item, a longer slot in another item that covers it stays selectable. Because && binds tighter than ||, the IsAvailable check only guards the first clause.

I am replacing the first clause with the standard interval-overlap test: FromTime before the selected ToTime, and ToTime after the selected FromTime. This covers the enclosing case, and the start-inside and end-inside cases as well. The strict comparisons mean slots that only touch at a boundary stay unlocked. The second clause and the IsLocked setter's handling of the item's own selected slot are left as they are. Tests should check that an enclosing slot is locked, that an identical range is locked, and that an adjacent slot is not.